The chart control's scrolling and painting code is hard to follow because its names don't match what they hold. The method that works out which columns are on screen is called as if it computed pages. The last visible column is stored as a "hover" index, and the first column's x position is stored as a "drag start". The leftover width is a bare "offset", and a text-width helper is called "height". I want names that describe what each thing is, with chart behaviour left exactly as it is.

ComputePages has nothing to do with pages. It takes ScrollOffset and ItemInterval and finds the first visible column. It stores that column's starting x in DragStart, stepping back while that x is still positive. It then finds the last visible column and stores it in HoverIndex. The width of a partly shown last column goes in Offset, and that column is counted only when the width is positive. HoverIndex is clamped to ItemCount - 1. PaintPlot reads HoverIndex and DragStart to place the curve points. The legend code advances x by MeasureTextHeight, which is really a width. Nothing is broken, but every reader is misled, so I'll rename rather than restructure. I'll call the method ComputeVisibleRange, rename the fields to LastVisible, FirstVisibleX and LastVisibleWidth, and rename the helper to MeasureTextWidth.

I could return the range as a small value type instead. But the fields are read by painting and reset by RemoveSeriesAt, Clear and ClearSamples, so keeping them as fields and renaming them touches less. The rename has to cover every part of the partial class: the constructor, ArrangeItems, PaintPlot and the reset paths, of which the constructor and the reset paths set LastVisible back to -1. MeasureTextWidth is protected virtual, so any subclass that overrides it probably needs a look. Nearby cryptic names such as b, pendingUpdates and MinValue/MaxValue are worth clarifying in the same pass.

No logic changes, so tests should pin current behaviour. With interval 10 and offset 25, FirstVisible should be 2 and FirstVisibleX -5. With ItemCount 0, LastVisible should clamp to -1. LastVisibleWidth should be ItemInterval - 1 when the last column ends flush with the edge.